Player skill slots are broken in two ways. Once a slot is used, its cooldown text is set and never goes down, so the slot can never be used again for the rest of the match. Also, every slot for both players spawns the first skill's prefab, whatever skill is assigned to it. Each slot should spawn its own prefab (slots 2 and 3 for player 1, and slots 1 to 3 for player 2). A used slot should count its cooldown down to zero and then become usable again. Without this, skills are close to useless in play.

Right now `FixedUpdate` checks each slot's key. If the slot's cooldown text in `pnSkillPlayer` parses to 0.1 or less, it looks up the skill id from PlayerPrefs, gets the `SkillCharactors` from `SkillManager.intance`, and instantiates a prefab. It then writes `sk.cooldown` back into that same text as "0.00". The text is the only cooldown state. I can find nothing in this method that ever lowers it, so after one use the check stays false for good. That fits the problem that a skill fires once and then goes dead.

The second problem is simpler. The five other slot branches I'm touching all call `Instantiate(skill1, ...)`. They should use the matching fields: `skill2` and `skill3` for player 1's second and third slots, and `skill4`, `skill5`, `skill6` for player 2's three slots. Fixing it means swapping the prefab reference in each of those branches. The id lookup and cooldown write in each branch are already correct.

For the countdown, I could move the cooldowns into float fields and only show them in the texts. But every branch already reads and writes the text as the source of truth. Adding a second copy of the state means keeping the two in sync, and the test setup also writes the texts straight to "0". So I'll keep the text as the state. At the top of `FixedUpdate` I'll loop over the three slots of this component's own row: child 1 if `isPlayer2`, else child 0. For each slot I parse the text and, if it is above zero, write back `Mathf.Max(0, value - Time.deltaTime)` formatted "0.00". That matches how the branches format the cooldown they write. Inside `FixedUpdate`, `Time.deltaTime` gives the fixed step, so the countdown runs in real seconds.

It matters that each instance only touches its own row. Probably one `PlayerSkillKey` exists per player. If each one counted down both rows, cooldowns would run at double speed. The clamp at zero stops the text from going negative, and the "> 0" guard means a slot that is already idle is left alone. The readiness check stays at "<= 0.1", so a slot becomes usable a little before the text reaches zero. I'm not changing that threshold here. The countdown runs before the key checks, so a press on the frame the cooldown ends is read against the updated value. The child path `GetChild(i).GetChild(1)` is the same one the branches use, so it points at the same Text.

The UI test should cover both fixes. It already presses J, sees the skill's log line once, and checks that a second press is blocked while the text reads "4.00". After that, it should run about four seconds, press J again and expect a second log line. That proves the text counted down and the slot re-armed. For the prefab fix, the test should give `skill2` a separate prefab, press K, and check that the clone of that prefab exists, not another copy of `skill1`.

Related fixes are going in alongside this one: the teleport menu's `isOpen` is reset on exit, and the hunger band below 75 now records `HungerState`. Each has its own test, so none of them depends on this file. I only need to make sure the UI test's scene gives `skill2` a prefab before K is pressed. Otherwise the new assertion would fail for setup reasons, not because the code is wrong.